The "Append Kofax Images" rule builds its folder path from a macro template that may use backslashes. When it runs on a system whose directory separator is not a backslash, that path never matches a real folder, so it reports "Folder not found" or skips documents. The folder should resolve on any platform.

In ERuleAddFolder's batch loop, the folder comes straight from EvaluateDocumentCopyFile.Instance.Evaluate, which fills in Folder with the batch name, date, document number, page count and index values. That string then goes unchanged to Directory.Exists. Templates written the Windows way contain backslashes. Where the separator is a slash, the backslash is just part of a name, so the check fails. With Error not set to Continue the rule throws; otherwise the document is probably appended without the images.

I'll normalize the evaluated result by replacing '\\' with Path.DirectorySeparatorChar. I do it after evaluation rather than on Folder itself, because macro values from index fields or the batch name may also contain backslashes. On Windows the replace does nothing. The new Add File rule does the same with File.Exists, so both stay consistent. A test should show that a backslash template resolves to an existing folder on a slash-separated system and still passes through unchanged on Windows.